The loop that builds the standard filter list uses the vague names p and dy, and the date range code has a dynamic selection called list. That makes the code hard to read. Give these variables names that say what they hold, with behaviour left unchanged.

The code walks standardFiltersPanel.Controls with a loop variable called p. It keeps only the ComboBox instances and reads each SelectedItem into a dynamic called dy. From dy it takes Tag and Value to build a StandardFilter. The names tell a reader nothing. The nearby date range code has the same problem: it stores rangeGroupedComboBox.SelectedItem in a variable called list, which wrongly suggests a collection. I am renaming p to control and dy to selectedItem here, and list to selectedItem in the range code, so both places use the same term for a combo box selection.

This is a rename only. The type checks, the null check on the range selection, the dynamic member access and the order in which filters are added all stay as they are. The existing comment already warns that a null selection, or one without Tag and Value, fails at run time. I am not addressing that here. A test should confirm that the filter list and the selected duration come out the same as before for a given panel state.